In the parking marker layout, the local variable that holds the map scale is named `RadiusMeter`. It actually holds meters per pixel at the current latitude and zoom, not a radius. The misleading name makes the size math hard to follow and easy to get wrong later, so it should describe what it holds. Behaviour stays the same.

`layout` reads the parking `Radius` from the `Parking_FlightSimulator` data context. It gets a scale from `BingMapsScaleValue.Local` using the location's latitude and the zoom level, and flips that scale to positive if it is negative. It then divides the radius by the scale to get a pixel radius and sets the ellipse's width and height to twice that. Since the radius in meters divided by this value gives pixels, the value is meters per pixel. Calling it `RadiusMeter` suggests a length in meters and hides why the division is right.

I rename it to `MetersPerPixel` everywhere in this method: the assignment, the sign flip and the division. The arithmetic and the comment about keeping the size positive stay as they are. Nothing outside the method refers to this local, so the rename changes no behaviour. There is no new logic to test; building the project and checking that markers draw at the same size is enough. The same kind of naming cleanup is happening in the settings and OCI pages, where `ofd_result` becomes `fbd_result` and `airports` becomes `flightplans`.